Diamond-square terrain generation leaves holes: even with no noise and all four corners set, some points of the height map are never assigned and stay at zero. That shows up as pits and spikes in the terrain. Every point should be filled from the corners.

After the diamond and square steps, diamondSquare splits the current square into four quadrants. It recurses at xStart/yStart and at offsets of mid, passing mid as the new size. The size appears to count points, not intervals, since the map is 33 wide with corners at 0 and 32. If so, a quadrant starting at offset mid really spans mid + 1 points, because neighbouring quadrants share the middle row and column. Passing only mid makes each quadrant one point too small. The next split then probably lands off the midpoints, which leaves rows and columns that nothing ever writes. I'll pass mid + 1 to all four calls rather than change how mid is computed, because the split offsets are already correct and only the sizes are wrong.

I still need to check that the base case ends cleanly for the smallest quadrants now that they are one point larger. For the test, I'll build a 33×33 map with the four corners set to 1, run with zero noise, and assert that every height is above zero.